The loop that turns each shift row into a ShiftInfo uses the local name resji, which is unclear and makes the mapping harder to read. Elsewhere in the data layer a folder path variable is spelled folderPAth. These names should read plainly so the code is easier to maintain. The rename must not change how rows are read or how archiving behaves.

The shift loader walks ds.Tables[0].Rows, builds a ShiftInfo for each row, copies SHIFT_ID, TARGET_TYPE, TARGET_ID, KAISHI_DATETIME, SYURYO_DATETIME, ROUND_KBN and KINMU_KBN into it, adds it to the ArrayList and returns the array. The object is named resji, which is unclear. Because the local only lives inside the foreach body, I'm renaming it to info. That is a local change with no effect on callers or on the returned ShiftInfo[]. I'm keeping every cast exactly as it is, including the direct unboxing of ROUND_KBN to KYUKEI_ROUND_KBN, so the rename adds no behaviour change. Whether that unboxing is right for the column's stored type still needs a separate look.

The same cleanup fixes folderPAth to folderPath in the archiving routine. Every use in that method has to follow: the Personal folder check and create, the timestamped subfolder, and the Directory.Move and File.Move targets for conf, user, dakoku.exe and template.xls. Missing one would not compile, so the build catches it. No test should see a difference. Tests that read shifts back, comparing every field and the count, should still pass, as should a run of the archive step that checks the moved files end up under the timestamp folder.